The handler that reacts to property changes on the workspace view model is named just OnPropertyChanged, with a one-letter sender parameter. That name hides what it listens to and reads like the class's own notification raiser. Give it a name that says which source it handles.

In the WorkspaceViewModel setter, when the new workspace is not null, the class subscribes a private method called OnPropertyChanged to that object's PropertyChanged event. The method checks whether the changed property is ContentViewModel and then raises notifications for the two flags that depend on it. The generic name suggests it is the class's own change-notification method, which confuses anyone reading the subscription or looking for the raiser. The parameter name "s" is also unclear.

I will rename the method to OnWorkspaceViewModelPropertyChanged and the parameter to "sender", and update the subscription to match. The body stays as it is. I also need to check whether anything else in the class refers to the old name, such as an unsubscribe for the previous workspace, because a missed reference would not compile. This is a pure rename, so the existing tests should still pass: setting ContentViewModel on the workspace should raise both flag notifications.